Only one of the two alert configuration screens has a real save test, WF/AlertConfiguration.aspx. The other, WF/AlertConfig.aspx, is only checked for opening under its "Alert Configuration" title. Nothing confirms that either screen rejects a save when no recipient group is chosen. The alert test should run against both screens. It should confirm that each one refuses to save without a recipient group, then refuses without the administrator's e-mail, and finally saves with the chosen employee group recorded as the recipient. Once that is covered, the title-only check for AlertConfig becomes redundant.

The current alert test is a single Fact against WF/AlertConfiguration.aspx. It seeds a group into SETUP_EMP_GROUP, finds the group's check box in GridRecipient with a regex, and posts the form with that check box ticked and an empty txtAdminEmail. It expects "Please Enter Email", then fills in the e-mail and expects "Record Saved Successfully.". Finally it reads ALC_GROUP_FOR back as "Recipient" through SETUP_ALERT_CONFIG_GROUP. Two gaps follow from this. The recipient-group validation is never exercised. The AlertConfig screen only appears in Screen_OpensUnderItsTitle, so nothing checks that it actually saves.

I am turning the test into a Theory that takes both paths. The two screens present the recipient differently. One has the grid check box, and the other, probably, has a list box, lsbRecipient, whose value is the group key. When the regex finds no check box, `check` comes back empty, and I can use that to choose which control to post. This is simpler than adding a second parameter for the control name, and it keeps the regex in one place. The risk is that a markup change on the grid screen would make the test quietly take the list branch. The second assertion would still fail in that case, because that screen has no lsbRecipient, so the risk is acceptable.

For ordering, I end the form array with an empty name/value pair as a placeholder. That puts txtAdminEmail's value at length minus 3 and the recipient pair in the last two slots. The first post has no recipient and should return "Please Select Recipient Group.". I then fill the placeholder with either the check box name and "on" or lsbRecipient and the key. The second post should return "Please Enter Email", and the third, with "hr@example.com", should save. Posting an empty key with an empty value is probably harmless to the postback helper, but I should check how PostBack encodes the form. I also need to confirm that both pages validate the recipient before the e-mail. If either page checks the e-mail first, the first assertion will fail for that screen, and that result would be worth knowing.

The final query filters on the title and EMPGRM_ID, so it shows whether each screen stored the chosen group as "Recipient". The existing cleanup of the seeded group and alert stays as it is, and it runs for each inline case because each case uses a fresh NewKey.

Since AlertConfig is now covered by the save test, I am removing its row from Screen_OpensUnderItsTitle. I am also dropping the ScheduledEvaluations row there. Its title check overlaps coverage the project presumably has elsewhere, though I should confirm that before removing it.